The big-database test helper makes a dump of about 3.3 MB. That is too small to push a cloud upload, OneDrive especially, into its chunked upload-session path. Large-backup tests should build a database big enough for that path to actually run, not just the single-request upload.

Right now PgBigDb creates table t with a single "big" row through PgDb and fills it by inserting md5(g::text) for g from 1 to 100000. Each md5 hex string is 32 characters, so that comes to about 3.3 MB of text, which is what the summary says. The new cloud test stores a plain, unzipped dump to Dropbox, Google Drive and OneDrive. It asserts the local file is larger than 4 << 20 bytes, described as "big enough for OneDrive's upload session". At 3.3 MB that assertion fails, and the session code would not run anyway.

I'll raise the series to 150000 rows, which gives about 5 MB of hex text, and update the doc comment to match. Plain-format dump overhead only adds to that, so the file stays safely above the 4 MiB line with some margin. I'm not going much higher because every test that uses this helper pays for it in time. Other callers, such as the split-archive tests, probably need a check that their size expectations still hold with the larger data.